A trigger that looks for certain effects on a character (for example, the hero's positive effects) and is set to consume the effects it matches currently seems to use them up even when it does not fire, for instance when it needs two but finds only one. The effects should be consumed only when the trigger actually fires. Otherwise a guard that should still protect the hero is quietly lost.

SimHasEffectTriggerModifier, with removeTriggerEffect set, probably marks each matching active effect as isConsumed while it scans and counts them. Only afterwards does it compare the count against requiredCount. So when the count falls short, TriggerLogic returns false, but the effects it passed over are already consumed. That breaks the reading that consuming is the cost of firing. The fix I want is to gather the matches first, decide whether the count meets requiredCount, and only then consume them. Consuming during the scan and undoing it on failure is another option, but it is fragile: anything watching isConsumed could see the temporary state. Separating "find" from "consume" is simpler. Effects that are already consumed probably should not count toward the total, and that needs a check in the matching filter.

The test sets up one hero with a single effect, 20000002, whose category is forced to "Positive" so the trigger matches it. It gives the effect a duration of 2 and runs ProcessPendingEffects so the effect becomes active. It then runs the trigger twice. With requiredCount 2, TriggerLogic must return false and the guard's isConsumed must stay false. Lowering requiredCount to 1 on the same trigger must make it return true and consume the guard. This also shows that a failed check leaves the effect available for a later successful one.